The shop shortcut button class does not compile. Nearly every public method in it, from Awake and Initialize through the text updates, highlight handling, the show-in/show-out coroutines, ForceHide and IsReady, is marked as overriding something, but there is probably nothing matching in its base class to override. The same mistake runs through several other scripts, including the shop and the in-game booster manager, so the whole project fails to build. The button must build again and behave exactly as it does now, and subclasses must still be able to customise these methods.

ShopShortcutButton derives from ButtonEx and marks all of its public methods with override. That covers Awake, Initialize(ButtonExMgr, string), InitText, both UpdateTexts overloads, UpdateMoneyCounter, UpdateShopItemCounter, ShowHighlight, ForceHighlight, Show, ShowEnabled, StartShowIn, DoShowIn, StartShowOut, DoShowOut, ForceHide and IsReady. The bodies themselves look sound. They cache the transform, look up text elements, refresh the coin and buyable-item counters only when the values change, create at most one highlight, and tween the scale in or out.

The problem is the modifier, not the logic. An override needs a matching virtual or abstract member up the chain, and ButtonEx probably does not declare these names that way. The same pattern appears elsewhere. Shop derives directly from UnityEngine.MonoBehaviour yet claims to override Awake and OnDestroy, and Unity calls those message methods by name rather than through a base virtual. InGameBoosterButtonMgr has the same issue. So the compiler rejects each of these as having no suitable method to override, and the build stops.

I'll declare each of these methods virtual instead of override. That keeps them overridable, so any subclass of ShopShortcutButton that already uses override keeps compiling and dispatching correctly. I considered two other fixes. One is to drop the modifier entirely, but that would break those subclasses. The other is to add matching virtual declarations to ButtonEx so the overrides become legal. That is a wider change to a shared base, it would impose this button's whole surface on every ButtonEx, and it does nothing for Shop, whose base is MonoBehaviour. Since Awake is found by name, making it a plain virtual method on this class still gets it called by Unity.

There is one edge case I must check. If ButtonEx does declare any of these names as virtual, for example Initialize or Show, then redeclaring them virtual here hides the base member rather than overriding it. Calls made through a ButtonEx reference, say from ButtonExMgr, would then go to the base version and skip this class's logic. So I'll go through ButtonEx member by member and keep override for any name it really declares virtual or abstract, and use virtual for the rest. Any hiding warnings the compiler gives are a signal to look closer, not something to ignore. The behaviour inside the methods must not move. ShowHighlight(true) still does nothing when a highlight exists. ForceHide still leaves showState alone, so a later StartShowIn while the state is still SHOW_IN is ignored. DoShowIn and DoShowOut keep the same tween parameters.

The other scripts need the same treatment for the build to go green: Shop, InGameBoosterButtonMgr, the leaderboard entry class and whatever else follows the pattern. While in the booster manager, I'll also fix the local that reads button.buttonTag into an int. The shortcut button assigns buttonTag from a string parameter, so the local should be a string before it goes to ConstData.instance.FindBooster.

Testing is mostly about the build. The project has to compile with no "no suitable method to override" errors and no unexpected hiding warnings. After that, a play-mode check should confirm that Awake still caches the transform and that Initialize, reached through the manager, sets buttonTag and fills the text fields. The coin and item counters should update and punch only when their values change. Show(true) followed by Show(false) should scale the button in and then out and deactivate it. A subclass override of, for example, ShowEnabled should actually be called from StartShowIn.